The FTP connection settings on BackupWorker have opaque names (protectedSettingA, B, C). Nothing in the name says which one is the host, the user or the password. Callers and tests must guess the argument order. These fields should have names that state their role, so the FTP calls are readable and hard to mix up.

Right now BackupWorker keeps three static strings, protectedSettingA, protectedSettingB and protectedSettingC. At startup each is passed once through StringCipher.Encode. They then feed RemoteTransfer.StoreFile, FileExists and DeleteFile as host, user and password. The only way to see which is which is to read the call sites. The test environment sets protectedSettingA to 127.0.0.1 and starts the local FTP server with B and C as its login. I'm renaming them to ftpHost, ftpUser and ftpPassword. The values, the one-time in-place encode block, and each argument's position stay as they are. That keeps the change to a pure rename with no change in behaviour.

Every reference has to move together. That means the worker's store and cleanup loops, the test environment setup, and the transfer and recovery tests. The transfer tests store, check and delete a file with the real user and password. They also call StoreFile with the right user and a wrong password and expect IsStored to be false with no Yedekler folder created. With the new names, these tests should still pass unchanged.